The inspector keeps showing old results when a new selection yields nothing. If I pick a type with no public methods, such as an empty interface, the method grid and the member grid still show the previous class's lists. Export then saves those stale lists under the new name. If an assembly fails to load, the class grid keeps listing the previous assembly's classes. Any error while inspecting an assembly is swallowed without a word. The grids should always match the current selection, even when that means an empty list, and inspection failures should be reported to the user.

Right now the method listing records `nomFirstClasse` from the new type before it checks anything. It only rebuilds `DataSetInspectMeth`/`DataTableInspectMeth` and rebinds `dataGridMethod` when `GetMethods()` returns a non-empty array. The comment above it says so plainly: with no public methods, the previous table and binding are left as they were. The member listing has the same guard on `membre.Length != 0`. So for a type with nothing to list, the name moves on but the data does not. The grids and caption still describe the last class, and whatever later serialises these datasets to XML/XSL writes the old rows under the new name.

The fix is to drop both guards and always rebuild. That means a fresh DataSet, a fresh DataTable with its columns, zero or more rows, then rebinding and resetting the caption. I could instead clear the grids with a null binding when the array is empty. But that leaves `DataSetInspectMeth` and `DataSetInspectAttr` pointing at the stale data, and the export would still write it. Always building the table keeps what is shown and what is saved the same. An empty table also keeps its columns, so the saved document still has its structure. The caption shows `FullName` and `BaseType` in every case, so the user can see which type they are looking at.

One subtlety in the member listing: it skips rows whose `MemberType` is Method. A type can have members but no non-method members, and the old code would then bind an empty table anyway. Rebuilding every time makes that case behave the same as the zero-member case, which is what I want.

The assembly load path has the same kind of staleness. When the load throws, the catch only shows a message box, so `dataGridClass` keeps the previous assembly's classes. I believe the class data that gets saved is emptied before or during the failed load. I still need to confirm where that happens, because the grid should reflect it. In the catch, before the message box, I'll set the binding to null and put `nomExe` in the caption. The grid then shows an empty list, labelled with the file that failed, matching what a save would write. The message box text stays the same.

The other handler, around `AfficheClasses()` and `dataGridClass.Focus()`, has a bare `catch{}`. Any failure there vanishes, and the user is left with a half-updated view and no explanation. I'll catch `Exception`, show a warning naming `nomExe` with the exception message, and use a title that says inspection failed rather than loading. That keeps it distinct from the load error. I'm not adding any recovery beyond reporting, because reporting is what's missing.

For tests, here is what I'd check. First inspect a class with methods and members, then an empty interface. The method and member grids should become empty but still have their columns, the captions should name the interface, and the saved XML should contain empty tables rather than the earlier rows. Next, load a valid assembly and then a file that fails to load. The class grid should become empty with the failed file's name as its caption, and the warning should still appear. Finally, force an exception during class display. A warning with the inspection title should appear instead of nothing happening.